The migration code passes bare integers to Redemption and COM storage calls: a folder type of 6 when creating the destination folder in the PST, a format of 3 when importing an MSG file, an attachment type of 1 when copying attachments, and a mode of 16 when opening a compound-file stream. A reader cannot tell what these numbers mean without looking them up, and a wrong value would be easy to miss. Each value should be expressed by its meaning, and the migration should behave exactly as it does now.

Today the code calls `Folders.Add(strFolderToSearch, 6)` to create the destination folder under `IPMRootFolder` when `m_objDestFolder` is null. It imports each source file with `Import(..., 3)` and rebuilds attachments with `Attachments.Add(objAttach, 1, iIndex, "")`. When it reads a property stream in the `case 2` branch, it calls `objStorage.OpenStream(..., 16, 0, out objStream)`. The numbers are correct, but only by memory: 6 is Redemption's `olFolderInbox` type, 3 is `olMSG`, 1 is `olByValue`, and 16 (0x10) is STGM_SHARE_EXCLUSIVE. The same cleanup is happening in the other migration files for attachment types, import formats, sensitivity, importance and flag status, so this file should follow the same pattern.

I will use the Redemption enums `rdoDefaultFolders`, `rdoSaveAsType` and `rdoAttachmentType`, cast to `int` because the interop signatures take integers. For the storage mode there is no Redemption enum, so I will use an `STGM` enum value, `SHARE_EXCLUSIVE`, cast to `uint` to match the `grfMode` parameter. I still need to confirm that such an enum exists in the project with 0x10 for that member, and add it if it is missing. I am not replacing the numbers with local named constants, because the library enums already document the meaning and are what the rest of the change uses.

The key edge case is that the numeric values must not drift. Each enum member has to resolve to the same integer as before, or folder creation, MSG import, or the stream open will silently change behaviour. A test should assert that each constant used equals its old literal (6, 3, 1, 16). It should also run one migration end to end on a small sample, checking that the folder is created as a mail folder, the MSG imports with its recipients, attachments are copied by value, and the stream bytes read back unchanged.